The confirm button in OrderConfirmDialog still uses the old "Brand" button variant, in both the single-action footer and the cancel-plus-confirm footer. Elsewhere the button vocabulary is being unified around Primary/Secondary/Default. The order dialog's confirm action should look and behave like every other primary dialog action.

OrderConfirmDialog builds its footer in two places. One is a footer with only the confirm action. The other pairs a Default "取消" cancel button with the confirm button. Both give confirmText the variant GalvaRiaButtonVariant.Brand. The other dialogs being touched, such as DrawingSettingsDialog and the quote header settings window, use Primary for the affirmative action. The component library is also moving off ad‑hoc names like Accent and Sm/Middle. Brand probably no longer fits that scheme, or it is going away. So I switch both confirm actions to Primary rather than inventing a new order-specific style.

Minimum widths, the Standard footer style and the cancel button's Default variant all stay as they are. Only the variant changes. I still need to grep for any other remaining Brand references before the enum member could be dropped. A quick check should confirm that both footer paths render the confirm button with the primary styling.